The Salesforce user lookup in the repository service takes a where clause, a sort clause and bind values, but ignores them: it always loads the whole ZSALESFORCEUSER table. Callers asking for a filtered or ordered set get every user, in arbitrary order. The lookup should honor the filter and ordering it is given.

Right now the lookup calls dbContext.ZSALESFORCEUSER.ToList() no matter what whereClause, sortClause and bindVars hold. It then converts each row with VelririxSalesforceUserConverter.ConvertDbToItem and filters in memory on record id, IsActive and, unless findHidden is set, IsHidden. So the caller's criteria never reach the query. Since they arrive as raw SQL fragments plus bind values, not as LINQ expressions, I'll build a SELECT * FROM ZSALESFORCEUSER statement, add WHERE and ORDER BY only when the matching clause is non-blank, and run it through SqlQuery with bindVars as parameters.

When both clauses are blank I keep the plain ToList() path, so unfiltered callers behave as before. A null bindVars becomes an empty parameter array. The in-memory active/hidden/record-id filtering stays and runs after the query. That LINQ-to-objects step keeps the database ordering. Callers' placeholder syntax probably needs a check so it matches what SqlQuery expects. A test should check that a where clause with a bind value narrows the results, that a sort clause fixes their order, and that blank clauses still return every active, non-hidden user.